The joint mesh built at the end of a muscle path is malformed. Its ring points can stray beyond the muscle's width around the end point, and its faces can join ring points that are not neighbours, giving long, spiky triangles. The joint should stay a compact cap of the muscle's width, made of small faces between adjacent ring points, so built muscles look and export correctly.

The existing build test only checks that every vertex lies along the path: z between -0.1 and 2.1, and |y| under 0.06. A joint whose rings are scaled too large, or whose triangles join the wrong ring points, can still pass that. My guess is that the joint builder either scales its rings by something other than the end's width or gets the ring index arithmetic wrong. That would affect the seam where a ring wraps back to its first point, and the step from one ring to the next. Either fault stretches faces across the cap, so I'll fix the indexing and radius in the joint builder itself rather than tightening the path check.

To test it, I pick the facets near the end point (0.2, 0, 2) by taking every facet whose three vertices all lie within 0.08 of it. I then require two things: each of those vertices is within 0.0501 of the end point, so the rings keep to the width plus a little float slack; and each triangle's longest edge is under 0.075, so faces only join neighbouring points. Both checks must also hold at the seam and at the cap's pole.